The trade ticket's Add funds button does not take the user to the funding page inside the app's browser the way the account menu's Add funds does. It should open the server's funding page in the in-app browser, titled with the button's text.

Separately (issue 37), placing a stop or limit order with no price shows no price error. The ticket refuses the order, but the user is not told why. The order screen should show the validator's price error for an empty price too, such as "Enter a price above zero", and nothing should reach the server.

Today the add-funds builder makes an AddFundsButtonPO whose command calls `_navigationService.Navigate(url)` with the fetched funding url. That is a plain url navigation, not the in-app WebBrowserViewModel that other funding entry points probably use. I'll route it through `Navigate<WebBrowserViewModel, IWebBrowserPrepareParams>` with a WebBrowserPrepareParams whose Title is the localised button text and whose Url is the captured url. I'll read the localised text once into a local so the button label and the browser title stay identical. The comment about the lambda capturing the url still holds: each run builds a fresh button bound to that run's url.

For the order price, OrderPriceError is gated on `OrderPrice.HasValue`, so an empty price yields null even when the validator has recorded a start-price error. CanTrade already refuses an empty price, which means the place attempt fails silently. The fix is to drop the gate and return `ErrorService.TransactionStartPriceError(Errors)` directly. I'm relying on the order validator putting a price error into Errors for an empty price; I still need to confirm that, and the test will pin it. I'll keep `OrderPrice.HasValue` in CanTrade as a guard anyway. One edge case is that the error now shows on an untouched empty price. I'll check whether the screen surfaces it before the user taps place.

For tests, the existing ticket test only asserts that AddFundsCommand is non-null. I'll have it execute the command as an IMvxAsyncCommand. It should then assert that the console presenter's current view is a WebBrowserViewModel, fetch its Url over HTTP, and expect the funding page body "<h1>Add funds</h1><p>ann</p>". A new test should switch the ticket to Order and set a quantity without a price. After PlaceTransactionCommand runs, it should assert that OrderViewModel.OrderPriceError equals "Enter a price above zero" and that the server state holds no orders for ann.

Fetching the page means the funding url now resolves to a page the test server actually serves. The account tab and MetaTrader tab tests expect the old fixed funding address. They need to be loosened to match the `/pages/funding?session=` path and suffix instead.